The monitor loses parts of its work after ordinary mishaps. If port 162 is already taken, closing the program fails. A device saved with no interfaces stops the devices after it from loading. Traps whose varbind list is 128 to 255 bytes long are decoded wrongly. A ping that throws, or a system clock set backwards, silently ends a scan thread for good. Discovery may start from an IPv6 address. SNMP sessions, processes and images are never released. Startup, trap decoding, loading, scanning and shutdown should all keep working through these cases.

The scan threads fail worst. Each worker wraps its whole `while(true)` loop in one try/catch. Any exception, such as a ping to a NAT address that cannot be parsed or pinged, is logged once as "Ping scan task exception", and then the thread ends. With `MAXTHREADS` at 4, four bad devices in a row can kill every worker. The clock check is just as bad: `if (gclocknow < RRDTool.gclock) return;` leaves the thread function completely when the clock goes backwards. I'll move the try inside the loop so a single failure costs one iteration, not the thread. I'll also turn the clock check into a guard around the pingdata append only, so the good/bad counting and the up/down logic still run. Dropping one sample is fine. Rewinding `gclock` would be the other option, but skipping keeps the RRD update times increasing.

The queue `Scan.q` is a plain `Queue<int>`. The workers dequeue under `sync`, but the trap handler enqueues with no lock at all, and the worker's own re-queue in the `else q.Enqueue(i)` branches also runs without one. I'll make `sync` public and take it at every enqueue, both in the trap code and in the worker. A concurrent queue would also work, but the existing lock already guards the dequeue, so reusing it is the smaller step.

The trap decoder assumes every long-form length on a SEQUENCE (0x30) is the two-byte 0x82 form and skips 4 bytes. A varbind list of 128 to 255 bytes uses 0x81 with one length byte, so the parser goes out of step. The file already has `lengthlength(receiveData, p, ref tlength)`, so I'll skip by its result plus one, as it probably counts the length octets from p. I need to check its exact return value before relying on that.

When the device XML is loaded, the `XmlR.ReadEndElement()` that closes a device sits inside the block that reads interfaces. That block is probably skipped when the interface count is zero, so the end tag is never consumed and the devices after it fail to parse. Moving the call after the block fixes that. Shutdown calls `udpclient.Close()` even when opening the trap socket failed and logged "Problem opening the socket for SNMP traps.", so it needs a null check. `Discovery.Init(myaddr[0])` takes whatever address comes first, which can be IPv6. I'll pick the first `InterNetwork` address with `Array.Find`. If there is none it passes null, and I still need to check how `Discovery.Init` handles that.

Some resources are never released. The CDP walk opens an `SNMP` session and never closes it. The RRDtool process object `a` is never closed. The graph code loads `fileimage` in three places and leaves it open, which probably keeps the .png files locked. Each gets a close or dispose once it is no longer used. In the paint handlers the image is only needed for drawing and layout, so I dispose it at the end of each handler.

Tests should cover each case. Start with UDP 162 bound exclusively and a device with zero interfaces before the last one. Startup should log the socket problem, load all four devices, and close cleanly with "Program stopped." A trap with a 150-character string varbind should log that string. Four unpingable NAT devices before a real host, plus `gclock` pushed an hour ahead, should still let the host's `goodbad` keep rising, and the host should still be marked down once its address goes away.